An excluded subfolder can still be scanned. When the scan walks into subfolders, the path it builds does not always match how the folder dialog writes an excluded folder, so the exclusion is missed. Subfolders should be walked by a path in that same form, so exclusions always apply.

Today ScanPath walks into each subfolder by building a new path: it joins vPath, a "\", and Path.GetFileName(d), rather than using d, the path Directory.GetDirectories returns. The folder dialog writes exclusions in the GetDirectories form. So whenever the joined string differs from d, a string comparison against lst_Exclusions probably fails and the excluded folder gets scanned anyway. It can differ when vPath already ends in a separator, such as a drive root, which gives a doubled "\", or when the platform separator is not "\". I could normalise paths on both sides where the exclusion check happens. But the simplest match is to recurse with d itself, which is already in the dialog's form. File paths stay as folder plus "\" plus name, and I'll say in the summary comment that only subfolder walking changes.

The tests that built exclusions as d & "\ex" or d & "\skip" need to use Path.Combine, the form the dialog gives. They should confirm that those folders' files are left out. I also want a scan over two search folders, each with a subfolder, to pin down both the file total and the folder total. That needs vStopFolderCnt to be set to True for each search folder in the search-folder loop, not once before it, so each folder's subfolders are counted.